Life_line keeps its life-bar UIPanel in a field named `thistext`. The name suggests a text label and misleads anyone reading Cos_length. The field should have a name that says it is the life panel whose clip offset shows remaining lives. Behaviour stays the same.

Right now Start fetches the UIPanel from Life_num into a private field called `thistext`. Cos_length then sets that field's clipOffset from Runner_Attribute.Runner_LifeNum: 260, 170, 80 or -10 on x for 3, 2, 1 or 0 lives. Nothing about it is text. It is the panel that crops the life bar. I'll rename the field to `lifePanel` and update the Start assignment and the four switch branches. The offsets and the switch cases stay exactly as they are.

The field is private, so no other script or inspector binding should depend on the name. A plain rename is enough, and I don't need to wrap anything or change the public Life_num reference. This is part of a wider naming cleanup. MoneyBeBom's `mya` is being renamed alongside it, so I'll keep that style consistent. There is no behaviour to test beyond checking that it compiles and the bar still clips the same for each life count.